Several spots in the code hold a value in a throwaway local only to use it once on the next line. This happens in the stop check of the tests, the folder picker, the tick handler and the downloader's probe calls. That is noise that makes the code harder to read. Remove these one-use temporaries while keeping behaviour identical.

In the test for explicit stop, the task returned by e.Stop() goes into a local called stopping, which is passed straight to Wait and never used again. The same pattern appears elsewhere. PickFolder declares a null Action save and then assigns a lambda to it just to hand it to Guard. OnTick wraps engine.Tick in an Action tick. The downloader awaits ProcessRun into rv and probeR and then copies each into a second name. None of these temporaries does anything, so I can pass the expression straight through: Wait(e.Stop()), Guard with an inline lambda, Guard(engine.Tick) as a method group, and the await assigned directly to resolved and probe.

The one point I need to check is that the method group and the inline lambda still convert cleanly to Guard's parameter type. That type is probably Action, since the old code passed Action locals. The test keeps asserting the same thing: after Stop completes, the last job is back to Queued and dl.Current is zero. It needs no new test, only to keep passing.